This file still imports the old QUAVOLIX and DraleRix namespaces, some table-adapter namespaces and the OBROTOR namespace, and the other files in the project have moved off them. It needs to be brought onto DORVAVO, GalneRen.Portal and BRASAVEL so that it compiles with the rest of the project.

Right now the file opens with using directives for QUAVOLIX, QUAVOLIX.Datasets.Standard and QUAVOLIX.Datasets.Extended. It also imports three table-adapter namespaces: dstxPortalPayNI, dstPay and dstPayNI. It pulls in DraleRix.Portal and declares everything inside namespace OBROTOR. The sibling files are switching to DORVAVO, GalneRen.Portal and BRASAVEL, so this file has to follow or it will not resolve once the old names are gone. I am mapping each import across one for one: QUAVOLIX becomes DORVAVO, DraleRix.Portal becomes GalneRen.Portal, and OBROTOR becomes BRASAVEL.

I am dropping the three table-adapter imports rather than renaming them, the same way the AE group and division file drops its own. Any adapter type used in the body probably needs a qualified name or a check that it still resolves, and that still needs a look. The portal enum members also differ in other files, so I still need to check this file for RecordStatus or PortalRowStatus uses. A clean build of the project is the test that matters.